The transfer form (frmAktarma) is still built as a DevExpress form and pulls in DevExpress, Office Excel interop and Crystal Reports, though it is mainly counters, a log list and timers. It should be a plain Windows Forms form that builds and runs without those libraries.

Right now frmAktarma derives from DevExpress.XtraEditors.XtraForm. Its file imports a long list of namespaces: XtraEditors, XtraLayout, XtraPrinting, XtraReports designer and parameters, XtraBars, Excel interop, CrystalDecisions, plus Aktarma, Norvelia.Classlar and Norvelia.Formlar. Most of these look unused by what the form does. I want it to derive from System.Windows.Forms.Form and keep only the System, Management, SqlClient, Win32 and Resources imports. Just trimming usings while keeping XtraForm would leave the hard dependency in place, so the base class has to change too. The designer partial probably needs its Xtra controls swapped for standard ones, such as ListView for the log list. Any other partial of frmAktarma that declares a base must declare the same one.

Dropping the Excel interop import also ends the clashes over Application and DataTable. Other files that import Excel still need a look. Label printing still goes through EtiketYazDevexSistemeTanimliOlanlar, and at least one label-template file keeps DevExpress.XtraReports.UI. So DevExpress is not leaving the whole project, and that printing path has to keep compiling. A test should confirm the project builds and the form opens. A timer tick should refresh the unsent counts and the ZZZ_LOGS list, honouring chkHata. It should print labels only when chkYaziciAktif is checked.